Signal voltage computation in the HADS conversion code stores its result in a throwaway local and then returns it, both in the caller and in ComputeSignalVoltage. This adds noise without meaning. Return the computed values directly, keeping results identical.

Right now the method that works out Io as Vo_adc / 11000 passes v_LoopIntgOutVolt, Req, Ro and Io to ComputeSignalVoltage. It stores the result in Vo_sig and returns that. ComputeSignalVoltage does the same: it computes ((adcVolt / Req) - Io) * Ri into Vo and returns Vo. Neither local is read again or checked, so both only add lines. I want each method to return its expression directly. I keep the arithmetic, operand order and parentheses exactly as they are, so the floating-point results do not change.

I also considered dropping the helper and inlining the formula at the call site. I'm keeping ComputeSignalVoltage because it names the step and documents which resistor is Ri. That parameter is fed Ro, and the naming mismatch is worth leaving visible rather than folding away. No signature changes, so callers are unaffected. A test should pin known inputs, including the default 14.75 V offset, to the same output as before.